When replayed CAN frames are fetched into a bus monitor window, each message's ID and timestamp come out swapped. Rows show timing values where the ID belongs and vice versa, and signal decoding looks up the wrong message. Rows must show the real ID and time.

After a successful fetch with a non-zero message count, the fetch routine builds an array of MessageStruct and fills it through ParseDAQData. The raw timestamp and message-ID buffers go to that call in the wrong order: l_objTimestamps comes before l_objMsgID. ParseDAQData takes the ID buffer first and the timestamp buffer second, so every parsed message gets its ID from the timestamp buffer and its time from the ID buffer. The buffers are probably loosely typed, which is why the compiler never caught the swap.

I will only swap the two arguments at this call site. The ParseDAQData signature stays as it is, because its other callers probably rely on it. The file-logging branch under LOGDATA reads the same array, so it is fixed by the same swap. A test should replay frames with known and unknown IDs, for example 512 and 1000. It should check that the unfiltered window lists 0x200 and 0x3E8, that rows show the frames' times, and that the message name and signals resolve for the known ID.